The calendar layout code in the date/time pack's drop-down calendar is hard to read and maintain. Its local variables have single-letter or numbered names such as m, p, p2, p3 and w2, and m is reused for two unrelated widths. Anyone fixing a sizing or hit-testing bug has to work out what each one holds before making a change. The layout method should read clearly, with each local's purpose obvious from its name. The computed rectangles, widths and gaps must stay exactly the same, so the calendar looks and behaves as it does today.

The layout routine works out every rectangle of the calendar: the previous-month button, the month name label, the next-month button, the header, the seven day-name columns and the six-by-seven grid of day cells. It does this with a handful of locals whose names say nothing. m first holds the widest bold month name and then the widest abbreviated day name. p is the culture's first day of week as an int. p2 is a running left coordinate for the day-name columns. w2 is the width of a fixed reference string from StringTable.GetString(3953), used as a floor for the column width. p3 is a running top coordinate for each row of day cells. The logic is sound. The names are the whole problem.

My plan is a pure rename: m becomes maxWidth, p becomes firstDayOfWeek, p2 becomes dayNameLeft, w2 becomes minDayNameWidth, and p3 becomes dayRowTop. Each name says what the value means at the point it is used. For example, the comment "never less than the width of one fixed reference string" then matches minDayNameWidth directly.

I could split m into two variables, one for the month label and one for the day columns, since its two roles have nothing to do with each other. But m is declared once at the top of the using block and reset to 0 before its second use. Keeping a single maxWidth keeps the change minimal and mechanical, and because it is reset, nothing carries over between the two uses. I also leave the prefix increment in the monthNameRect constructor alone. It adds one pixel to the label width and also increments the variable. The variable is reset before it is read again, so the side effect is harmless, and rewriting it is outside a rename.

The other things to preserve are exactly as they are. The comparison maxWidth * 7 + 6 * minGap + Padding.Size.Width < headerRect.Width keeps its strict less-than. The integer division by 6 that widens minGap stays. So does the modulo-7 indexing into AbbreviatedDayNames, offset by firstDayOfWeek. The day cells still span from dayNamesRect[j].Left - minGap / 2 with width dayNamesRect[j].Width + minGap. Their top is dayRowTop - 1, and dayRowTop advances by Font.Height + 2 + RowGapHeight for each row. The shadowed loop-local w stays as it is, since it is scoped inside each foreach or for loop and does not clash. I need to make sure every occurrence is renamed, including the daysRect construction and the row advance further down, or the build breaks. No other file refers to these locals, so nothing outside the method needs to change.

There are few edge cases because behaviour does not change. Still, cultures where FirstDayOfWeek is not Sunday exercise the firstDayOfWeek offset. Cultures with very short abbreviated day names exercise the minDayNameWidth floor. A narrow font where the header is wider than the columns exercises the gap-widening branch.

A test should pin down the computed geometry, not the names. I would lay out the calendar under a fixed font and a couple of cultures, say one starting the week on Sunday and one on Monday, and assert the resulting monthNameRect, dayNamesRect, dayNamesBaseRect and daysRect values against the values recorded before the rename. Identical rectangles for each case show that the refactoring is purely cosmetic.